The debugger's stop and resume handling no longer matches the tab strip in the IDE header. Whenever the debugger halts at a line, or clears its stopped state, it reads which tab is current, but it still asks for that under the tab strip's old field name. The project cannot build until every such reference uses the field the tab strip now exposes. What is wanted is that the debugger keeps working exactly as before. Halting should still decide correctly whether to switch to the stopped class's source, and resuming should still clear the highlighted lines.

The debugger's step and stop logic has six places that read the IDE header's current tab into `L_tab`. Three of them run when execution stops at a line. There it records `F_Stopped_at_line`, `F_Stopped_pos` and `F_Class_stopped`, then compares the stopped class with `M_Class_name_short()` of the current source to decide whether another tab must be opened or selected. The other three run when the stop is cleared. There it resets `F_Class_stopped` to an empty string and sets `F_Line_in_class` and `F_Line_secondary` of the current source to -1. Each of these reaches the value through `F_Ide_`, the header's `F_Header`, cast to `C_Paint_tabs`, and finally `F_Current_tab`. The same pattern also appears in a nested block earlier in the file, so it is not a single call site.

The need comes from `C_Paint_tabs`. The current tab is probably now exposed there as `F_Current`, so `F_Current_tab` no longer resolves and this file stops compiling. Nothing in the debugger's logic is wrong. Only the member name it reads is stale.

I could put back an `F_Current_tab` alias on `C_Paint_tabs` that forwards to `F_Current`, and leave the debugger alone. I'd rather not. It would keep two names for one piece of state in the tab class, and readers would wonder whether they ever differ. Since every use here has the same shape, pointing each one at `F_Current` is the smaller and clearer move. I will not restructure the long cast chains or pull the header lookup into a local. That would be a larger edit than the rename calls for and would make the change harder to review.

The main thing to confirm is that `F_Current` means what `F_Current_tab` meant. It should have a type assignable to `L_tab` and denote the selected tab, not, say, the item under the mouse or the one being dragged. If its meaning shifted, the stopped-class check would still compile but could pick the wrong tab. I also need to search the rest of the project for other readers of `F_Current_tab`, in the IDE, the source views or the tab painting itself, because they will break the same way. If one is missed it is caught at build time, but it is cheaper to find them all at once.

The branch that switches tabs saves `F_Ignore_cs` into `L_52` or `L_53` before working with the tabs. That handling is left as it is, and I only touch the line that reads `L_tab`. The clearing branches read `L_tab` and then reset the line markers on the current source. Their order and the -1 values stay unchanged.

For verification, the project must build with no remaining references to the old name. Then three debugger cases should be checked. Halting inside the class already shown should leave the current tab selected. Halting in a different class should open or select that class's tab. Continuing past a stop should leave `F_Line_in_class` and `F_Line_secondary` at -1 on the current source, with `F_Class_stopped` empty. If there are automated IDE tests, the most useful assertion is that `L_tab` matches the header's selected tab at the moment of the stop.